Fetching a page with a RequestConfig cannot be repeated reliably. When the config from an earlier fetch is passed back in, the request fails: by then the config's headers are the previous response's headers, and some of those cannot be set on a request. An empty page with auto-detected encoding throws instead of returning empty HTML. After a few redirect or error responses, later requests to the same host hang until they time out. Reusing a config should just work, empty pages should come back in the default encoding, and connections should be released.

After a successful fetch, the method stores `res.Headers` in `RC.Headers`, and the comment says so on purpose: the same RC passed to another request sends those headers as its request headers. Each entry point then does `req.Headers = RC.Headers`. A response collection carries headers such as Date and Content-Length. `HttpWebRequest` sets those only through its own properties, so assigning the whole collection throws and the second fetch fails. Three places make this assignment and all need the same fix. I will copy each key from `RC.Headers.AllKeys` into `req.Headers`, skipping any key for which `WebHeaderCollection.IsRestricted` is true. That keeps the intended pass-through of ordinary headers and drops only what the request has to set itself. Dropping the pass-through altogether would break what the comment promises. I will extend the comment to name what is left out.

The copy has a knock-on effect in the third method. It calls `RC.Headers.Add("Cache-Control", "no-cache")` after the assignment. That never worked, because the `req.Headers` setter copies the collection, so `req.Headers` and `RC.Headers` were not the same object. It also changed the caller's config, so the header piled up on reuse. The header has to go on `req.Headers`, or it never gets sent.

For encoding, an empty or whitespace-only `RC.Encoding` makes the code call `AutoGetEncoding(ms)`. On an empty body the detector has nothing to decide from and returns null. `System.Text.Encoding.GetEncoding(null)` then throws. I will fall back to `EncodingT.WebName`, which is probably the default encoding the class already holds. The fallback name is also written back to `RC.Encoding`, so the caller sees which encoding was used. I will update the comment to say so. A test should fetch a zero-byte 200 page with `Encoding = ""` and expect empty Html and `Encoding.Default.WebName`.

The hanging comes from responses that are never closed. A `WebException` that carries a response returns RC with the status but leaves `e.Response` open. Any non-OK response that `GetResponse` returns without throwing is also left open. The connection is never handed back, so after a few such responses further requests to the host queue up and time out. I will close `e.Response` in that catch branch. I will also add a `finally` that closes `res` when it is non-null, which covers the OK path, the non-OK path and any exception thrown while reading. Closing twice is harmless, and `RC.Headers` still reads fine after Close.

The tests should pin down two things. Passing the returned config straight back into `GetHtml3` should fetch the page again. Several requests in a row to a redirecting URL, with a short Timeout, should each return the Location header promptly. That shows redirects are not followed and each one frees its connection. Whether `AllowAutoRedirect` is off somewhere else in this path still needs a look, because the second test relies on it.